The insurance editing form is cluttered with explicit nullable-int casts. They appear where the company and policy-type combo boxes are reselected after their lists are rebound, and where the selected values are copied into the insurance record and into the follow-up record created for renewal. A comment also claims the cast is needed to give both branches of a conditional one type, which misleads readers. The code should read plainly without these casts and without that claim. Behaviour must stay exactly the same: which item gets selected, and which ids get saved.

Today, after the add-company or add-policy-type dialog closes and the combo's DataSource is rebound, the form sets SelectedValue. It uses frm.LastId when that is greater than 0, and otherwise the record's stored insurance_company_id or type_of_policy. Each conditional casts LastId to int? first. When saving, and when building newInsurance for the next period, the form casts the result of SelectedValue.GetIntegerNumber() to int? before assigning it. The comment on the first conditional says the cast is what gives both branches one type.

That comment is not accurate. The record's fields are probably int?, and LastId is int. An int converts implicitly to int?, but not the other way, so the conditional already has type int? without any cast. The result is then boxed into the object-typed SelectedValue, giving either a boxed int or null. Both forms produce that same result. For the assignments, if GetIntegerNumber returns int or int?, assigning it to an int? field needs no cast either. So every one of these casts is noise. I'll remove them, and I'll shorten the comment to explain only why the selection is reset and which item is picked: rebinding the DataSource clears it. I won't swap in some other mechanism, such as a target-typed helper or a separate variable, because that would only move the noise elsewhere. The remaining lines stay as they are.

The edge cases I care about are the ones a cast could have quietly influenced. When LastId is 0 or negative and the stored id is null, SelectedValue must still receive null, so the combo shows no selection. When LastId is positive, the new entry must be selected. If GetIntegerNumber ever returned something other than int or int?, the cast would matter, so I should check its signature before relying on the implicit conversion. The compiler will also flag that case.

I can spot-check this with manual or UI-level tests, because the behaviour must not change. Adding a company selects it. Cancelling the dialog restores the record's company, including an empty one. Saving writes the chosen company and policy type ids. The renewal record created on save carries the same ids. The other forms are getting similar tidy-ups at the same time, but nothing there depends on this file.